The invite-friends panel's search leaves stale rows behind. A second search stacks its matches on top of the first search's matches. Closing the panel after a search and opening it again shows leftover search rows alongside the full list. Submitting an empty search can also list the friends twice. Players should see exactly the friends that match the current search, and the full list exactly once after the panel is reopened or the search is emptied. Otherwise the list is confusing and a friend may seem to appear more than once.

The panel rebuilds its rows in `OnEnable` through `InviteFriend`. `OnDisable` only calls `clearAllFriendListObject`, and the `OnEnable` comment says that destroys the full-list rows. The search path also calls `clearAllFriendListObject` before building the matching rows, so the full list goes away, but nothing removes the rows an earlier search built. Those rows are probably the ones `ClearSearchBar` tears down. The branch that handles a cleared or empty search calls `ClearSearchBar` and then `InviteFriend` without clearing the full-list rows that are already there, so the full list probably gets built a second time on top of itself.

I want every rebuild to start from an empty list. Rewriting the row bookkeeping into one container would be cleaner, but the two cleanup methods already exist, so the smaller fix is to call both wherever rows are rebuilt. That means three places. `OnDisable` also calls `ClearSearchBar`, so reopening the panel starts clean. The search path clears both kinds of rows before building matches. The empty-search path clears the full-list rows before calling `InviteFriend`. The `OnEnable` comment should be updated to say that both kinds of rows are destroyed.

The existing test should keep checking the initial full list and the one-time cash payout. It should also check a sequence of searches on the same panel. Searching "b" should list only "Bob Brown", and searching "C" right after should list only "Carol", with no leftovers. Closing and reopening the panel should show both names exactly once, and an empty search should still show both names exactly once.